Passing fonts between the core's XFONT and the WPF legend frames is written out by hand in every setter and getter. Each one repeats the same five out-locals and the same GetFontInfo/SetFontInfo call. Since bold and italic come in a different order on each side, every copy is another chance to swap them. I'd like each of these interop methods reduced to one obvious line, with no change in behaviour.

Right now SetTitle, SetSubtitle and SetTextFrameText each declare face, points, bold, italic and color. Each then calls InteropUtility.GetFontInfo, and on success forwards the values to legend.SetTitleFont or SetSubtitleFont. GetFontInfo yields bold before italic, while the legend setters take italic before bold. Each copy has to swap them correctly, and that is fragile. The controller's GetFrame*Font methods have the mirror-image duplication with SetFontInfo. I'm adding a FontFromCore helper next to GetFontInfo in InteropUtility. It takes the XFONT pointer and a FontWriter delegate whose signature matches the legend setters. Each method group can then be passed directly, and the reordering lives in exactly one place. A FontToCore counterpart covers the getters.

Behaviour should stay identical. The text is still assigned first, and the font is applied only when GetFontInfo succeeds. The helper now returns a bool, but these void methods ignore it, as before. One subtle difference is that the setter's return value is now part of the result. Callers here drop it, so nothing changes. A test should pin down that a bold, non-italic core font arrives at SetTitleFont as bold and not italic. It should also check that a failing GetFontInfo leaves the legend's font untouched.